Upgrading an existing company's schema fails in several places, and no test catches it. On PostgreSQL, a primary key that gains a column is not rebuilt correctly when the table name is long. A column whose type changes from text to number makes the upgrade throw. An index whose columns arrive in a later version may not be created correctly for a company built at the older version. On MySQL/MariaDB, a script factory with no script for that engine breaks the upgrade. Companies created at 1.0 must upgrade cleanly to the current version.

The primary key's constraint name is built three ways. BuildCreationQuery cuts the table name at 24 characters, CreateConstraint cuts it at 30, and DropConstraintOnly does not cut it at all. The key rebuild also calls DropConstraintOnly outside the transaction and ignores its result. For a name like MOVIMIENTOSDEALMACENDIARIOS (27 characters), the drop targets a constraint that does not exist, and the new key gets that same uncut name. Cutting everything at 30 would still miss the keys that BuildCreationQuery has already created in existing databases. So I settle on the 24-character form everywhere and drop the separate untransacted call. I still need to check that the rebuild path removes the old key inside the transaction. ChangeColumnType has no PostgreSQL case and throws NotSupportedException. I add ALTER COLUMN … TYPE … USING so existing text values convert. GetScriptsFromFactories probably yields null entries when a factory has nothing for the current engine, so CreateScripts, DropScripts and the obsolete-script drop must skip nulls.

To exercise all of this, the test project needs managers whose definitions are at 1.3 but which can build a company at 1.0. UpgradeDbManager has three parts: EMPRESAS as a system table, the long-named table whose key gains Linea in 1.3, and STOCK. STOCK's text Cantidad is obsoleted in 1.3 and replaced by an Int Cantidad through SubtitutedField and SubtitutedTable. IndexUpgradeDbManager adds UBICACIONES, where IX_UBICACION holds Almacen from 1.0 and Pasillo from 1.3. The index creation code around that loop also needs a look.

The tests should pin down four things. After the upgrade, (P1,L1) and (P1,L2) both save but a repeated (P1,L1) is rejected. A stored 42 reads back as a number, so Cantidad + 1 gives 43. The index exists under its lowercased name after creation at 1.0. A MySQL upgrade simply succeeds.